Several view models and helpers compute a value into a throwaway local only to copy it straight into a property or argument on the next line. This adds noise without meaning. Remove these redundant temporaries so the code reads directly, with no change in behaviour.

In AgentStreamViewModel, the status refresh counts running and failed runs. It then builds the headline text in a local `headline` from a nested conditional: empty list, some running, or none running. After that it assigns `Headline = headline`. The local is never read again. The same pattern shows up elsewhere: a low/high pair in the duration timing, a tuple that is stored in a local and then deconstructed in the mail grid sizing, and an alias `mailsForTiming` of `mails`. I want the conditional assigned straight to `Headline`, keeping the three branches and their strings exactly as they are.

This is purely a readability cleanup. The order of assignments stays the same: `Headline` is still set before `Hinweis`, and the `HatLaufendeAgenten` notification still comes first. So any property-change observers see the same sequence. No new test is really needed. An existing check of the headline text for zero runs, running runs and only finished runs would confirm that nothing shifted.